The print dialog's Excel output still refers to rounding-mode and decimal-digit names that the shared PTSClass enums no longer use under those names. The project needs to compile again, and this path should behave like the dialog's other outputs. Quantity and unit price should be cut down to the configured decimals, never rounded up, and the line amount should use the same digit setting as the CSV export and the frmEXCEL sheet. Otherwise the same estimate can show different figures depending on which output a user picks.

Right now, each detail row in the Excel output formats quantity and unit price by passing `DRS(J)("SURYO")` and `DRS(J)("VIEWTANKA")` through `PTS.CKanmaDEC`. It uses `_SURYOKETA` and `_TANKAKETA` for the digit counts and `ValreRen.PTSClass.MARUME.Kin` as the mode. When both results are numeric, it computes the line amount with `MARUMEKETA.decNothing` and `MARUME.Kin`. It prints that amount and adds it into `kingakuTotal` through `CInt`. If either value is not numeric, the row prints "-----" and adds nothing. What `Kin` and `decNothing` mean is unclear from their names.

The rest of the project is moving to one set of enum members: `MARUME.DOWN` and `UP`, `MARUMEKETA.NORMAL`, `S1` and `S3`, and `MsgType.FreeError` and `FreeInfomation`. The old spellings are being dropped. They include `ROUND_DOWN`, `ROUND_Down`, `TOP`, `_1`/`_2`/`_4` and `DECI1`, and this file's `Kin` and `decNothing` are probably going the same way. If so, this code stops compiling. I also need to pick the right replacements, not just names that compile. The CSV export and the printed page in the same dialog cut quantity and unit price down and never round up. Their amount calculation is moving to `NORMAL` with `DOWN`. Using `MARUME.DOWN` and `MARUMEKETA.NORMAL` here makes all three outputs of frmPrtDialog agree. I could copy frmEXCEL, which uses `UP` and the `S1`/`S3` digit settings, but that sheet is a different report. Following it here would make the Excel output round where the sibling print and CSV paths truncate. I'll keep `_SURYOKETA` and `_TANKAKETA` as the digit arguments for quantity and price, as the other dialog paths do.

Some behaviour stays as it is: the `IsNumeric` guard, the "-----" fallback, the column positions and fonts, and the `CInt` accumulation into `kingakuTotal`. The comment above that line still describes it accurately, so it can stay unchanged. Elsewhere in this file, any remaining `MsgType` or `MARUME` references with old spellings still need a look. The companion files are already being moved to `FreeError`/`FreeInfomation` and `DOWN`.

A test should use a quantity and a unit price whose fractional parts go past the configured decimals. It should check that the printed quantity and price are truncated, not rounded up. It should check that the amount in column 6 matches what the CSV export produces for the same row. It should also confirm that a non-numeric quantity or price still prints "-----" and leaves the subtotal unchanged.